The test method names across the suite begin with numbered prefixes such as J1_, J4_ and J17_. These numbers say nothing about behaviour, they collide (several J4_ tests), and they make test output and filtering harder to read. Test names should describe only the behaviour under test, with the numbering dropped everywhere.

Each xUnit [Fact] in StartupTests carries a "J" number before a descriptive name, for example J1_StartupLoader, J3_PlayModeSurvivesLoadsAndIsReplaced and J16_VersionLabel. The same pattern runs through DataTests, ViewTests and CourseTests. The numbers look like references to some external list of items, but the descriptive part already says what each test checks. The numbering is also uneven: three view tests share J4_, and the numbers jump between classes. So the prefix adds noise and no meaning. I am dropping the prefix and keeping the existing descriptive suffix, rather than renaming tests afresh, so anyone who knows the old names can still find each test.

This is a rename only. Test bodies, attributes and class names stay as they are. xUnit finds tests by attribute, not by name, so discovery is unaffected. I should check for collisions inside each class after stripping. The three former J4_ view tests end up with different names, so they are fine. I also need to search for anything that refers to the old names, such as CI filters or scripts using --filter. No new test is needed. The existing suite should still discover and pass the same number of tests.